The synchronous and task-based execute paths each carry their own copy of the rule for storing answers in the cache and rethrowing cacheable errors. They can drift apart. Both should follow one rule: cache successes and errors listed in CacheableErrors, then throw those errors.

At the end of ExecuteTask, the code caches data when the answer holds no error code, or holds one counted as cacheable. Then, if the error is cacheable, it calls ZendaVoRestClient.ThrowIfErrors before returning a ZendaVoClientResult. The other execute path repeats this same insert-and-throw block, with a comment saying so. It also keeps its own TryCachedAnswer helper for cache lookups. I will move the insert-and-throw logic into one private generic helper in this class. It takes the request, data, status, the cacheableError flag and cacheResult, and both paths call it. That beats keeping two copies in step by hand. The other path then drops its block and TryCachedAnswer. It uses the shared TryCache lookup with a noCache flag, whose behaviour still needs a check against the removed helper.

Order matters. In the other path, the cache call must run before onData is invoked and before the result is built with the response headers, so a cacheable error still throws without reaching onData. Tests should pin down the same behaviour in both paths. A success is cached and returned. A cacheable error is stored, then thrown, and a later cache hit rethrows it. A non-cacheable error is not stored, and nothing is stored when cacheResult is false or data is null.